The simulation systems disagree about how to ask "is the game still being played?" Some check FacilityOutcome.Running, others SimulationOutcome.Running, GameOutcome.InProgress, SiteOutcome.None, RunOutcome.InProgress or FailureOutcome.None. The warhead launch authorization code is one of them. Every system should stop updating under one shared definition of "game over". The warhead manual-trigger check should also follow the protocol system's current calling convention, so the project builds and behaves consistently.

WarheadLaunchAuthSystem.Update returns early unless world.Outcome equals FacilityOutcome.Running. That name matches none of the other systems, so its freeze condition is out of step with SimulationEngine and the rest. I will compare against the same GameOutcome member that the engine and the other systems now use. The rest of Update, including the inclusive expiry boundary, stays as it is. A test should check that a pending authorization is neither expired nor advanced once an outcome has been decided.

The two calls to WarheadProtocolSystem.CanTriggerManual pass a logEvent flag. It is false when a request is registered and true at launch, so only launch-time rejections get recorded. The protocol check is probably losing that parameter, so both calls drop the argument and the comments that explained the flag. It still needs a look at what CanTriggerManual now logs, because registration may start recording rejections. The launch-time recheck is kept on purpose, since conditions can change while authorization is pending. I also need to confirm that the pending request is reset before that recheck, so the request itself cannot block its own launch. Tests should cover a request rejected at registration, a launch rejected after conditions change, and a valid launch that passes the recheck.